The intervention detail page's sections do not build cleanly. The code pulls in libraries and project namespaces it does not use, some type references are ambiguous or fail to resolve, and the section header is tied to the CERFA 15497 form even though every section uses it. The page should compile in builds that leave out the CERFA module. Each section should still get a plain header, and its CERFA content should appear only when that module is part of the build.

Today the section factory gives each section its own name scope, registers it as "section", sets StyleId only when none exists, and zeroes the padding and corner radius. It then assigns a header template and a content template, both built by CERFA 15497 helpers. The file also imports Messier16, Rg.Plugins.Popup, Xamarin.Essentials and several Evrelor namespaces that this part of the page does not need. With the page split across partial files, each one is being trimmed to the usings it actually uses. A bare `Layout` probably resolves ambiguously against another imported type, so I'll write `Xamarin.Forms.Layout.PaddingProperty`, as the sibling partials do. `RegisterName` on the scope object is probably an explicit interface member, so I'll call it through `INameScope` instead of depending on an import to expose it.

The header is generic, so it gets a neutral builder that does not depend on the CERFA module. The content template is CERFA-specific, so I'll put it under `MODULE_CERFA` rather than making it a runtime check, because without the module its builder may not exist at all. One edge case is a build without the symbol: those sections get a header but no content template, which still needs to render acceptably. The page constructor in the other partial now wires up the templates, and the neutral header builder has to exist somewhere in the page. Builds with and without `MODULE_CERFA` should both compile. A test should check that an existing StyleId is kept and that each section expands independently through its own IsExpanded.